The luck drop panel on the quest result screen still checks luck items against the old `EquipCategory.Soul` and `CoverItemType.LuckItem` names. The other quest result controllers now use the Japanese-named members, such as `EquipCategory.キャラクター` and the Japanese `CoverItemType` covers. The panel should follow the same scheme. Character luck drops should light the soul chest with the luck-soul cover, and every other category should light the treasure chest. That keeps the screen building and the chests correct.

The panel's `SetData`-style code sets the luck value text and then makes two checks on `userQuestResult.LuckItems`. If any item is in `EquipCategory.Soul`, it whitens `SoulImage`, sets the cover to `CoverItemType.LuckItem`, and fills `SoulCount`. If any item is in another category, it whitens `TresureImage` and fills `TresureCount`. The other result controllers now split drops on `EquipCategory.キャラクター`. The rare drop controller gives characters `レアソウル` and everything else `レア宝箱`. The total drop controller uses `通常宝箱`, `通常ソウル`, `レアソウル`, `レア宝箱` and `ラック宝箱`. The old names this panel uses probably no longer match the shared `AppCode` enums. Even if they still resolve, they would split the luck drops on a different category than the rest of the screen does.

My fix is a straight swap. Each `EquipCategory.Soul` in the `Any` and `Count` checks becomes `EquipCategory.キャラクター`. The cover becomes `CoverItemType.ラックソウル`, the luck counterpart of `レアソウル` and `通常ソウル`. The comment in the treasure branch changes from non-Soul to non-character. I am not adding a new predicate or helper, so the panel's condition stays visibly the same as the rare and total drop controllers.

Both branches can fire for a mixed list, so both chests light. A test should check that a single character luck item lights only the soul chest with the `ラックソウル` cover. It should check that a non-character item lights only the treasure chest, and that a mixed list lights both. Other references to the old enum names still need a project-wide search.